The Word add-in's jobs (creating a PDF into the folder the settings choose, prompting for a file name, saving an unsaved document first, turning selected text into a PDF) have no end-to-end tests through the host. Writing those tests needs two things the test session can't offer today. Tests need one shared way to read the text of a produced PDF instead of a private helper in one test class. They also need a way to see which options the engine actually received. The session should also stop redirecting HOME, which the new tests don't want changed.

Right now OfficeSession gives each run a fresh temp folder named "wts_" plus a GUID. It points both HOME and XDG_CONFIG_HOME into that folder, writes the add-in's INI file with the given settings, and answers or records dialogs. On dispose it restores HOME from the value it saved in oldHome, clears XDG_CONFIG_HOME and deletes the folder. Reading PDF text lives as a private PdfText helper in the creator tests. The new Word job tests need that same helper, because they assert on the text of offer.pdf, chosen.pdf and draft.pdf in various folders.

I'll move PdfText onto OfficeSession as a public static method built on PdfPig, and have the creator test call OfficeSession.PdfText. That way there is one implementation and no second copy. OfficeSession is the natural home because every job test already depends on it.

For checking what the engine was told, asserting only on PDF output loses information; it can't show which options were passed. The engine can probably log its SetOption and Print calls to a file named by the PluginLog value under the product's registry key, Software\WELVITOR\PRO in HKCU. I'll expose that as a lazy EngineLog property. On first read it creates engine.log inside Dir, empties it, and writes PluginLog to point there. After that it returns the file's contents. Turning logging on only when a test asks means other tests don't pay for it or leave registry state behind. That matches the doc comment's wording "since the first read". A catch for test authors is that they must touch EngineLog once before the action whose options they want to see. Dispose has to undo this: when engineLog is set, it deletes PluginLog with throwOnMissingValue false, so a value already gone doesn't throw, and only then deletes the folder. This also assumes the engine reads PluginLog each time it logs rather than caching it at load. That still needs a check against the engine code.

I'm dropping the HOME redirection along with oldHome and its restore. Only XDG_CONFIG_HOME still points at Dir/.config, which is where SettingsFolder lives. The class summary has to say this too, and mention EngineLog and the registry value.

The tests should pin several things. Each TargetFolderType lands the PDF in the folder the settings choose, with no dialogs. A PromptForFilename=True run writes to the answered path after exactly one dialog. An unsaved document is saved first, after two dialogs. Selected text, from the button or the context menu, becomes its own PDF. Where the options matter, EngineLog should be checked after the click.